When the PCPR database is reachable but lacks one of the application tables (for example tlumacz), the import of applications fails outside the error handling and leaves the program pointed at the PCPR database. Instead it should report that the database cannot be used, switch back to the program's own database and import nothing.

The import switches the connection settings to the PCPR database with MySqlConfig.Zapisz and then runs a single connection check, a count on bar_arch, inside a try block. On failure the catch restores the local settings and returns. The per-group counts on bar_arch, bar_kt, ortopedyczne, sprzet, turnusy and tlumacz run after that block. If any of those tables is missing, the exception escapes the handler, so the settings are never restored. I move the seven count queries into the same try. That way a missing table takes the same path as an unreachable server: the message, the restore, the return. Adding a separate catch for the counts would duplicate the restore logic. Declaring the l_ variables before the try keeps them definitely assigned after it.

The test builds a PCPR record in bar_arch so the first check passes, then drops tlumacz and runs btnOK_Click. It asserts a single message beginning "Nie można połączyć się z bazą programu PCPR!", that MySqlConfig.sqlCfgDb equals the program database, and that wnioski_pcpr stays empty.